Three test classes (MenusTests, JuegoJugarTests and JuegoPartidaTests) each carry an identical private helper that counts how many output lines exactly match a given line. These copies can drift apart and force every new test class to copy it again. One shared definition is wanted that all of them use.

Right now MenusTests, JuegoJugarTests and JuegoPartidaTests each define a private static Veces(texto, linea). Each one anchors an escaped line between ^ and $ with RegexOptions.Multiline and counts the matches. The three bodies are identical, and each class pulls in System.Text.RegularExpressions only for that helper. Partida is the harness every test already uses to run commands and read their printed output, so the counting belongs there as a public static Veces. The alternative is a separate utility class, but that would add a file for one method whose whole job is reading Partida's output.

Moving it is only a relocation. The anchoring, the escaping and the Multiline option must stay exactly as they are, so that the counts for lines such as "sound Escena_Intro" or "scene Escena_Resultado_Partida" do not change. Once the helper is gone from the three classes, their regex usings can go too. Partida needs that using instead. Every call site becomes Partida.Veces. The existing assertions already pin the behaviour down, for example three intro sounds, one scene load and two jump sounds, so no new test is needed.